The document view crashes when a file has no history entries yet, because the component reads the state of the last history step without checking that one exists. The view should render normally and pass a default file state when the history is empty.

When building the Informations component, the render code passes EtatDossier as Historiques.LastOrDefault().IdEtat. For an empty history, LastOrDefault returns the default element, which is probably a null reference here, so reading IdEtat throws a NullReferenceException and the whole render fails. A dossier with no steps recorded yet is a plausible case, so this must not crash.

The obvious shortcut is a null-conditional access on LastOrDefault, but if IdEtat is a value type that yields a nullable and no longer matches the parameter's type. Instead I check Historiques.Count > 0, take Historiques[^1].IdEtat, and otherwise fall back to default, which keeps the type unchanged and skips the LINQ call on what is a list-like collection. Whether Historiques itself can be null still needs a look. A test should render with an empty history and confirm no exception and a default EtatDossier, and with several entries confirm the last entry's IdEtat is passed.